Each time a Panzer tank spawns, it reuses the same pooled object, so earlier Panzers get reset and moved instead of several appearing at once. Each spawn should take the next free Panzer from the pool, the same way other unit types are handled.

In the Panzer branch of the spawn switch, the code indexes EnemyList by Tank_Panzer.UnitCount to set UnitInstanceName, activate the object, call UnitSCVSet and place it with SpawnLinetransform. It never moves the counter forward, though. Every Panzer spawn therefore hits the same slot, and an already active tank gets re-initialised and moved to the new spawn line. The fix is to post-increment UnitCount on the last access, inside the SpawnLinetransform call. All the earlier statements still use the current index, and the next spawn gets the following slot. I should check the Mine case and the other cases to confirm they advance their counters the same way.

What still needs a look is whether UnitCount is reset or wrapped somewhere when units die or a stage ends. Otherwise it will run past the end of EnemyList. A test should spawn two Panzers in a row and confirm they are different, both active, and placed independently.